The converter that maps a hawk test onto the agent test no longer lines up with the current enum definitions. It still uses older member names for test types, post-data format types and monitor flags, and the RDP monitor it singles out has no flag today. Please bring it in line with the current enums so the project builds again. HTML content tests should fill the HTML content, and transactional tests the transaction script. Base64, hex and plain-text post data should each be decoded as before. The converter matters because it feeds every test the agent runs.

Today the converter branches on AvailableTestType.WebTransaction to copy RequestPostData into HtmlContent and on AvailableTestType.Web to copy it into TransactionScript. It decodes RequestSendData by comparing against lowercase AvailableTextFormatType members: base64, hex and ascii. The ascii branch, or any decode error, falls back to UTF-8 bytes. It also keeps NonUrlTestTypes holding AvailableTestType.Transaction and NonWebTransactionalMonitors holding AvailableMonitorTypeFlags.Monitor_RDP. The same lowercase-to-PascalCase renaming is going on for AvailableTestFlag and AvailableProxyConfigType elsewhere, so these references probably point at members that are gone.

I am matching each branch to the member that names what it fills. HtmlContent goes with the HTML content field, and Transactional goes with the transaction script and with the non-URL set. For formats I use Base64, Hex and Text. Text keeps the UTF-8 fallback, and a failed Base64 or hex decode still falls back the same way. I considered bringing back the old names as aliases so the converter could stay as it is. That would leave the stale spelling in one place while the rest of the code moves on, so I am renaming here.

The RDP case is the awkward one. AvailableMonitorTypeFlags has no RDP member, and I won't invent a bit for it. I am putting None, which is 0, in the set, with a comment saying it matches no real monitor. The catch is a flags value of 0. If that reaches the membership check, it would now count as non-web-transactional, so how the set is queried still needs a look. Tests should pin down that HtmlContent and Transactional tests fill the right field. They should also check that Base64, Hex, Text and malformed input each produce the expected bytes.